Several database routines leave SQL CE transactions in a bad state. The routine that adds the default 'SiteCheck' / 'RecordingStatusChecking' system setting runs its insert outside the transaction it opened, never commits it and never releases it. Another path can keep a stale transaction alive. Separately, when loading camera reference images, one bad camera row aborts the whole loop. Transactions should always be committed or rolled back and released, and a single bad camera row should be logged and skipped.

In the settings routine, a transaction `trans` is probably begun earlier on `m_sqlConn`. When the count query returns zero, the code builds a `SqlCeCommand` and runs the INSERT into `SystemSettings`, but never assigns `trans` to the command. So the insert is not part of the transaction, `trans` is never committed, and the catch's `trans.Rollback()` has nothing meaningful to undo. `trans` is also never disposed, which can leave the connection holding an open transaction. I will set `comm.Transaction = trans`, call `trans.Commit()` after `ExecuteNonQuery`, and add a finally that disposes `trans`. That way every path releases it. The finally assumes `trans` is non-null by then, which I still need to confirm where it is created.

In the earlier method, an existing branch disposes `trans` and nulls it, but the other side of that condition leaves it alive. The `if (doTrans)` block then works from whatever state remains. Disposing and nulling in both branches makes the later block always start clean rather than inherit a leftover transaction.

In the camera loop over `ds.Tables["Camera"].Rows`, any exception while building a `SiteCameraImageInfo`, copying the reference image or calling `updateSiteACameraImageDatabase` escapes the loop. All remaining cameras are then skipped. I will wrap each iteration's body in its own try/catch that logs via `DebugLog.WriteExceptionLine(this, rowEx)` and continues. A test should feed one malformed row among good ones and check that the good rows are still processed. It should also check that the settings insert is committed and visible afterwards.